When the hotline interface gets a reply that cannot be parsed, the generic XML parse helper returns null. Callers read result.success right away, so they crash with a NullReferenceException and never report a normal logged failure. Each call also builds a fresh XmlSerializer with a custom root name, so memory grows on a busy server. Parse failures should come back as a plain unsuccessful result, and memory use should stay steady under load.

The generic parse method builds a new XmlSerializer(typeof(T), new XmlRootAttribute(rootName)) on every call. It deserializes the source from a MemoryStream. On any exception it logs through Logger.Append and returns default(T), which is null for the result classes. The existing comment already notes the effect: callers dereference result.success and crash. I could add null checks at every call site, but the helper is the single point all of them share. Returning Activator.CreateInstance<T>() there instead gives an empty object whose success field defaults to false, and the failure is still logged. T must already have a parameterless constructor for XmlSerializer to handle it, but Activator.CreateInstance<T>() also needs that constructor to be public, so this adds that requirement.

The serializer constructor that takes an XmlRootAttribute is one of the overloads .NET does not cache internally. Each call emits a new generated assembly that is never unloaded, which is a slow leak. I'll keep a static dictionary keyed by the type's AssemblyQualifiedName plus rootName, so the same type under different root names gets separate entries. It is guarded by a lock, since requests run concurrently. Deserialize on a shared XmlSerializer instance is thread-safe, so only the lookup needs the lock. Tests should check that malformed input gives a non-null result with success false and still logs, that valid input parses as before, and that repeated calls reuse one serializer per type and root name.